The task window code is full of casts that add nothing. The four property subscriptions on the local player each re-cast the property's callback list to the type it probably already has before attaching. The achievement progress calculation casts both operands to float when one is enough. The reward button colour setup wraps every colour channel in an explicit byte cast. This makes the code noisy and harder to review. I want these spots simplified so they read cleanly, while the subscriptions, the progress bar value and label, and the button colours behave exactly as they do now.

When the task window sets up its listeners, it takes the CallbackList of DailyTaskPropertyList, AchieveTaskPropertyList, AchieveCount and AchieveTaskRewardList on Player.LocalPlayer.Property. It runs each one through `as ViEventAsynList<ViReceiveDataNode, object>` and then calls Attach with a stored node and a ViAsynCallback delegate. The achievement progress handler divides AchieveCount by AchieveMaxCount with both sides cast to float. The reward button branch builds Color32 values with every channel cast to byte. None of these casts changes what the code does. They only make it longer and hide what each statement is for.

The `as` casts need the most care. If the declared type of CallbackList already exposes Attach taking a node and a ViAsynCallback<ViReceiveDataNode, object>.Callback, the cast does nothing and dropping it compiles to the same call. If the declared type is a base class or an interface, the call without the cast might bind to a different overload or not compile at all. Before I drop the casts, I still need to check the declared type of CallbackList on these property classes. I also need to check that its Attach has the same signature as the one on ViEventAsynList. There is a side point too. With `as`, a failed cast gives null and the next call throws a NullReferenceException. With a direct call there is no cast that can fail. If the types match, the two are the same at run time.

For the progress value, one float operand is enough. C# then promotes the int operand and does floating-point division, so `progress / (float)totalNum` gives the same result as casting both. I cast the denominator, not the numerator, because that keeps the float conversion next to the value that decides whether the division is integer or float. If AchieveMaxCount is zero, the result is whatever float division by zero gives. That was already true before and stays the same, because the operation does not change. The label text built from progress and totalNum does not change.

The Color32 constructor takes bytes. Constant int literals from 0 to 255 convert to byte implicitly, so the channel casts are redundant. Every literal in both branches falls in that range: the gold style with 89/12/7, 133/20/8 and 249/214/85, and the grey style with 255/255/255, 223/207/134 and 32/49/66. So the compiler accepts them with no casts and produces the same colours. I keep the bare Color32 form and don't switch to Color with normalized floats. Converting to floats would round-trip values and could shift the shades slightly, which is not what this cleanup is for.

Nothing outside these spots needs to change. The sprite names HuangSeAnNiu146 and HuiSeAnNiu146, the click handler, and the AddEventListener calls on the achievement and daily task components stay as they are. The detach code, wherever it lives, probably uses the same stored nodes. It should keep working, because the nodes and the lists they are attached to are the same objects.

A test should pin down the behaviour that must stay the same. After the window opens, changing each of the four properties should still call its callback. In particular, AchieveCount and AchieveTaskRewardList should both drive the progress update. With a count like 3 of 10, the progress bar value should be 0.3 and the label should read "(3/10)". The reward button label should still get the same gradient and effect colours in both states. A clean compile is the main check for the Attach binding.